A wheel animation config that omits "duration" makes the rotate-for-duration animations throw instead of running with their default length. Omitting it should keep the default (1000 ms for the interpolating one), so authors need not spell out every value.

Right now the WheelAnimInterpolateRotateForDuration constructor reads config[Duration_Key] straight from the dictionary. The default m_lDuration is passed to ConvertObjectToType as a fallback, but it can never be used for a missing key, because the indexer throws first. WheelAnimRotateForDuration and WheelAnimRotateToTarget read the duration the same way, so I am fixing all three together.

I check ContainsKey and pass null when the key is absent, letting ConvertObjectToType fall back to m_lDuration. I still need to confirm that it really returns the default on null. I prefer this over TryGetValue because it keeps the single-expression shape that the sibling classes use. The interpolation key stays required in this class, and I update the summary comment to say so. The interpolate and ease-out to-target classes get the same guard on Interpolation_Key, since the interpolate class's comment already promises a linear fallback for missing names.

In those classes, a "current" target also needs to wrap through OffsetRotation, made protected, instead of plain addition. Otherwise a wheel at 300 with an offset of 90 aims for 390 and is never reached.

A test should play each animation at 16 ms per frame. It should check that a config without duration completes, and that a current target of 90 past 300 stops at 30.